The histogram chart titles are sometimes wrong. When one of the selected counters has no data for the period, later charts carry the name of a different counter. Each histogram must always be titled with the counter whose data it plots.

OnRenderGisto takes its title from lbSelectedCounters.Items[igCntGraph]. The data it plots probably comes from the DataTable at the same index in dtDataArr. Tables are only built when drow is non-null and non-empty, so a counter with no matching rows gets no table. Once that happens the two indexes drift apart, and each later histogram shows the name of the wrong counter. The real issue is that the title and the data come from two separate lists that are not kept in step.

Rather than rebuild the index mapping or insert placeholder tables, I set dtNew.TableName to li.Text when each table is cloned. OnRenderGisto then reads the title from the DataTable it is rendering. The name travels with the data, so skipped counters no longer matter. I should check that nothing else relies on the cloned table's name and that igCntGraph still indexes dtDataArr. A test should select three counters with the middle one empty and confirm the second histogram is titled with the third counter.